When this sub-form's button type is set to the "add" mode, the delete button is simply placed to the right of the close button. The OK/close/delete row then ends up off-centre and can run past the edge of the bottom panel. The visible buttons should sit evenly spaced and centred in the bottom panel, matching the layout used when a button gap is configured.

In the ボタン setter, the delete button is shown only for ボタン種類.追加, and today it is dropped at btnClose.Right + 16 on the close button's row. That places it in a fixed spot. OK and close keep their designer positions, so three buttons sit where two were laid out. OnShown already has the right logic, but only when ボタン間隔 > 0. It takes the visible buttons among btnOK, btnClose and btnDelete, adds up their widths plus the gaps, and starts at half the leftover width of pnlBottom. I'll move that loop into a private ArrangeButtons that takes the gap. OnShown calls it with ボタン間隔. The setter keeps the delete button on the close button's Top and calls it with 16, the gap it uses today.

I'm reusing the centring routine rather than patching the offset arithmetic in the setter. That keeps a single layout rule. If ボタン間隔 is set, OnShown still re-lays the row with that gap afterwards. The setter may run before the form is sized, so pnlBottom.Width at that moment could differ from the final width. A test should check that in add mode all three buttons are centred with equal 16-pixel gaps and stay inside pnlBottom. It should also check that a positive ボタン間隔 still overrides the gap when the form is shown.